The SQL Server database accessor in the server project no longer compiles against the shared connection-check contract. Its connection check has to report "database not found" and "no error" using the outcome names that the other accessors and callers now use, so the server builds and connection results are read the same way everywhere.

Today the SQL Server accessor's connection check catches SqlException. On error number 4060 or 15350 it returns ConnectionError.DbNotFound, it rethrows other errors, and otherwise it falls through to ConnectionError.Ok. Those member names do not match the shared enum that the PostgreSQL table reader now compares against and the new client accessor now returns, where success is ConnectionError.None and a missing database is ConnectionError.DatabaseNotFound. I am renaming the two returns and not adding alias members to the enum, because aliases would leave two names for one outcome. Callers like GetTables only test for None, so the accessors have to agree on that one name.

The file also imports Prisanix.Server.Utils, which it probably no longer needs. I am dropping that import and adding System.Data.Common, which is probably needed for base provider types. Other SQL Server callers that compare against the old names still need a look. A test should check that an unreachable database name maps to DatabaseNotFound and that a good connection maps to None.